The power-management code logs "Saved power setting AC/DC" even when the enclosing save path did not run, which can mislead or fail if the settings were never captured. The short pause in one power-broadcast case also runs only on one inner path. Both should behave consistently.

Right now the method that saves the power scheme closes its main block and only then logs SleepAfterOnAC and SleepAfterOnDC from _windowsPowerManagementData.PowerSchemeSettings. That means the "Saved power setting" messages appear even when the block that sets up the suspend timer with timeToSuspend was skipped. The log then claims something was saved when it probably was not, and it reads PowerSchemeSettings when that data may not be meaningful. I'll move both Verbose calls to the end of that block so they only run alongside the actual save. The method still returns saved unchanged.

In the power-broadcast handler, the case just before ResumeCritical clears _systemRequiredThreads, resets _deferUnattendendIdleTimer and signals _threadExecutionStateThreadAutoEvent inside an inner block. The Thread.Sleep(100) sits inside that block too, so the pause only happens when that inner path runs. I'll move the sleep to after the block and before break, so every pass through the case waits 100 ms. A test should check that the log lines appear only when the save path runs, and that the case always pauses.